The quote-field brush converters in the PrivotecConvers namespace still look up their rise, fall and unchanged colours through the shared Theme brush table. They should take those colours from the Privotec theme instead, so that quote fields in Privotec views follow that theme's palette and stay consistent with the rest of its styling. The existing colour rules should keep working as they do now.

The Convert method picks a brush key from the FieldValueColor mode. For RiseFallByZero, RiseFallByVolclass and the case above them, it compares values and falls back to QuoteFieldConvers.GetBrushKey(FieldValueColor.Unchanged) when needed. Every exit then indexes Theme.Brushes with that key, including the default branch, the path after GetBrushKey(fieldValueColor), and the final return. I'm keeping the key selection exactly as it is and switching only the dictionary being read, to PrivotecTheme.Brushes, at every return. Missing one return would leave a single branch painted from the wrong theme, and that would be hard to notice. Another converter in this namespace has the same final Theme.Brushes lookup, so it needs the same switch.

One edge case: PrivotecTheme.Brushes has to contain every key that GetBrushKey can return, or the indexer throws. I still need to check that its brush set covers those keys, or add them. It's probably also worth searching the namespace for any other Theme.Brushes lookups. A test should run each FieldValueColor branch, with rising, falling and equal values, and confirm that the brush returned is the PrivotecTheme entry for the expected key.